Saving a dossier's export file name setting a second time does not overwrite the stored setting. The handler cannot see the existing one, so it tries to create it again. A second save should update the same setting in place and keep its id.

Today the handler in CreateExportFileNameSettingCommandHandler uses dossier.ExportFileNameSetting for two things. It sets the new entity's Id from it (falling back to Guid.Empty), and it decides between Create and update based on whether it is null. The dossier lookup probably does not load that navigation. So on an existing dossier the property is always null, every save takes the Create path with Guid.Empty, and a second row or a conflict follows. I could make the dossier query eagerly include the setting. But that changes a shared lookup for one caller. Instead I read the stored setting directly through _exportFileNameRepository.GetByDossierId(dossier.Id) and use that result for both the Id and the create-or-update decision.

I still need to check that GetByDossierId returns null rather than throwing when no setting exists. A test should save twice for the same dossier and assert that both results carry the same id. It should also check that the second read reflects the new separator and parts mapping, and that fields left unset, like Prefix, are cleared.